The material-cost factory code in the business model no longer lines up with the shared enums in LormeNix.Materials.Common. It still uses the old member names for shape, costing method and unit base. CostingUnitBaseType is also reachable from both the business-entities namespace and the common namespace, so an unqualified reference is ambiguous.

The file needs to build against the current enum definitions and behave as before:
- flat (board-like) categories still get the board flag when their unit base is resolved,
- normal, non-stock-length costs still produce the right cost object,
- every unit base still maps to its matching handle.

Right now the key constructor and the copy constructor both look up the material category through the parent chain. Each then calls UnitBaseHandle.Get with the key's unit base type and a flag that is true when the category's shape is ShapeType.Board. The Create overloads switch on CostingMethod: the NonStockLength case builds a NonStockLengthMaterialCost, StockLength either builds a stock-length cost or is rejected, and anything else throws. BasedUnits maps each CostingUnitBaseType, including ActualVolume and NominalVolume, onto the matching UnitBaseHandle static.

The shared enums in LormeNix.Materials.Common now use different member names. The shape I care about is Flat, the normal costing method is Normal, and the volume unit bases are Actual_Volume and Nominal_Volume. The old names here probably no longer resolve. This file also imports both LormeNix.MaterialManagement.BusinessEntities and LormeNix.Materials.Common. Each appears to have its own CostingUnitBaseType, so the bare name in BasedUnits's signature and switch is ambiguous.

For the ambiguity I'll alias CostingUnitBaseType to the common one at the top of the file. The sibling cost classes do the same. I prefer that to qualifying every use inside BasedUnits, because this method only deals with the common enum. The explicit casts that the other cost files need at the entity boundary don't apply here: nothing in this file converts between the entity enum and the common enum. Any such conversion stays in those classes.

The renames themselves are mechanical. Board becomes Flat in both constructors, which keeps the rule that a flat category passes true into UnitBaseHandle.Get. I'll leave the nearby comments that call it the board-shape rule, since they still describe the intent. NonStockLength becomes Normal in the three factory switches, and each switch still constructs a NonStockLengthMaterialCost. StockLength keeps its current behaviour in every overload, including the throw that points callers to the length-cost overload. The two volume cases in BasedUnits take the underscore names and still return UnitBaseHandle.Actual_Volume and UnitBaseHandle.Nominal_Volume.

One edge case needs care: Normal must be exactly the member that used to be NonStockLength, and Flat exactly the old Board. If Flat covered a different set of categories, the unit base flag would silently change. Other shapes such as Composite or NotDefined should still give false. The aggregate cost class now uses CostingMethod.Aggregate, and its entity value combines Aggregate with Quantity. I should still check that no switch here needs an Aggregate case that it lacked before, and that the default branch behaves the same. Call sites elsewhere that pass the old names into these factories also still need a look.

Tests should cover these points:
- Create with CostingMethod.Normal returns a NonStockLengthMaterialCost through each overload.
- StockLength is rejected by the handle-only and entity overloads with the same InvalidOperationException message.
- An unknown method still throws.
- BasedUnits returns the matching handle for Actual_Volume, Nominal_Volume, Area, Length and None.
- A key whose category shape is Flat resolves a unit base with the flat flag set, and a non-flat category does not.